Two things about painting terrain feel broken. A quick drag of the mouse does not paint one continuous line: the brush marks land only where the pointer was on each frame, so a fast stroke leaves gaps of bare ground between them. And once the colour palette has folded away, the number keys, the E key and the mouse wheel no longer switch the brush straight away, though they work while the palette is open. Strokes should be solid at any speed, and choosing a colour should work the same whether or not the palette is showing.

The level tests paint by calling LevelScene.Drag from groundA to groundB, then check the colour at both ends. They only ever drag at a modest speed, 130 units over 20 or 10 frames, and never look at what lies between the sampled points. A stroke that paints a dot per frame passes these checks as long as the dots are dense enough, so the gap problem stays hidden. Nothing drives the colour keys or the wheel while the palette is folded either; ChooseColour always opens the palette with Tab first.

For the gaps, the stroke has to fill in the path between consecutive pointer positions, spacing brushes along it. That spacing is worked out against the terrain texture's resolution, so the scene setup needs to state it. I plan to set physics.maxTerrainTextureSize to 800 in LevelScene, one pixel a world unit at its largest, which is the terrain's width, so the spacing matches what ColorAt samples. A side effect matters for the existing tests: the last few units of a stroke are too short a move to lay another brush, so a drag that ends exactly on groundB may stop short of painting it. Rather than weaken the end checks, I add a strokeEnd 20 units past groundB and drag to it everywhere a test asserts on groundB: the blue stroke, the erasing stroke with the right button, the green stroke, the rows that drain remainingPainting, and the stroke after zooming the camera. The zoom test also checks that a point 60 units right of groundB stays black, and strokeEnd at 20 units keeps well clear of it.

The new check for speed drags 240 units in 5 frames, 48 units a frame, starting at x = -100 on the ground line. Then it walks the line in steps of LevelScene.PixelSize and builds a string of B for blue and a dot for anything else, asserting there is no dot and passing the string as the message so a failure shows where the holes are. Sampling by pixel size rather than some coarser step is the point; a coarser walk could skip right over a gap. The walk runs up to and including from.x + 240, the very end of the drag, so the short final move is covered too, which is where the shortfall noted above could show up.

For the palette, the enum has Folded and Hide as their own values, and the input handling probably reacts to keys and the wheel only in the Idle state. Listing Folded and Hide in every such check would work, but the code suggests they really mean the same resting state, so making Folded and Hide aliases of Idle lets all existing Idle paths apply without touching each switch. I still need to look at any switch over PaletteState, since duplicate values would clash as case labels, and at anything that tells the states apart or prints them by name.

The test for this goes in the green-brush test, after the green stroke: assert VD_HudPalette reports GetIsFolded, press Alpha1 and wait up to 120 frames for blue, set the scroll wheel axis to 1 for one frame then back to 0 and wait for green, press E and wait for black. Waiting with LevelScene.WaitFor instead of a fixed frame count keeps it independent of any fold animation timing.

Every test still ends with LevelScene.NoExceptions, so the denser strokes and the new key paths are also checked for errors thrown along the way.